Two code-generation routines in the app server each draw an extra random number into a local `I` and never use it. This costs a random draw for nothing and causes unused-variable warnings. Clean it up so the generated codes come out exactly as they do now.

Two places build `strcode` the same way. Each creates a `RandomNumberGenerator`, takes `str3` from `NextSecureRandom(ra, 10, 1000)` and `str4` from `NextSecureRandom(ra, 1000, 5000)`, then appends two-character prefixes of each and a two-digit value from `NextSecureRandom(ra, 0, 100)`. Between those steps, each routine also assigns `int I = NextSecureRandom(ra, 1, 8)`, and nothing in the surrounding lines reads `I`. It looks like a leftover, maybe from an older layout step. I'll delete the assignment in both places and keep everything else.

Leaving the variable in place and silencing the warning would keep dead code around, so I won't do that. Removing the call only shifts which random bytes later draws get. The format and the ranges stay the same. Before deleting, I still need to check that `I` isn't read further down in either method. A test should confirm that both routines still produce the same length and digit structure as before.